In the blocker selector's per-area loop, the local holding each map area's earned star total is named `atarget`, which reads like a target value and misleads anyone comparing it against blocker requirements. It should get a name that says it is the stars earned in that area, with no change in behaviour.

The loop over `m_maps` works out, for each area, how many stages it covers (`count`) and sums `LocalUser.Current.StageStars` over those stages. Area 0 takes the first `MapAreaEndStageArray[0]` entries. Later areas skip up to the previous area's end and take the difference between the two end values. That sum goes into `atarget`, which suggests a goal or a threshold. In fact it is the player's earned stars for the area, and it is probably compared against blocker thresholds further down, inside the `MapBlockers[i]` loop. That is exactly where the name causes confusion.

I'm renaming it `areaStars` in the declaration and at both assignment sites. Every later read in the blocker loop also has to be updated, and the compiler will flag any I miss. A comment alone would keep the misleading identifier, so I'm not doing that. The calculation and the `StartAnimation` toggle stay the same, so no new test is needed beyond confirming the blocker unlock state is unchanged for a sample save.